The pre- and post-transition overshoot and undershoot from TransitionMeasurement are wrong: a perfectly clean edge still reports a dip before it and an overshoot after it. These percentages should be measured beyond the waveform's own low and high state levels, so a clean edge reads zero.

Right now, in both polarity branches, the pre- and post-region extremes are compared against lowLevel and highLevel. Those are probably the reference thresholds, such as the 10 % and 90 % crossing levels, and not the settled states. So on a rising trapezoid the flat low region already sits below lowLevel and counts as undershoot, and the flat top sits above highLevel and counts as overshoot. The per-waveform state levels lower[n] and upper[n] are the right baselines. For rising edges the pre region uses lower[n] and the post region uses upper[n]. For falling edges these swap. I keep the Math.Max(0, ...) clamp and the division by amplitude[n], and I reword the comment so it says the baseline is the state level.

I still need to check that lower[n] and upper[n] are set for every waveform before this block runs. In the existing rise-time test on the trapezoid, I capture the pre and post infos and check that pre.Undershoot and post.Overshoot are both exactly zero. That ties the fix to the case a clean edge should give.